With option 5, the FROMTIME value saved to minolix.ini for each data spec is taken from the wrong part of the JV-Link file timestamp. For "20220105123456" it stores "220105120000", which drops the century and slips the hour in. The stored value should be the file's date plus "0000", "202201050000", the 12-character form Sokuho_0B41 reads.

Right now, in the option 5 branch, the code prints dataid and the file name. It then writes FROMTIME for that dataid with m_CurrentFileTimeStamp.Substring(2, 8) + "0000". Starting at index 2 skips the first two characters of the year and picks up the first two digits of the time. So for "20220105123456" it gives "22010512" plus "0000". The result is still 12 characters, but it is no longer a valid yyyyMMdd date followed by zeros. Sokuho_0B41 reads it as a 12-character value, so it probably starts from the wrong point. The fix is to take the first eight characters, the yyyyMMdd part, and keep the "0000" suffix, so the length stays 12.

The timestamp must be at least 8 characters long. If JV-Link ever gives a shorter one, Substring will still throw. The same expression also appears in another copy of this loop, so I will fix both and update their comments to match. A test should check that a timestamp like "20220105123456" stores "202201050000" under FROMTIME for the dataid.